The setup wizard form fetches its captions, button labels and action-list entries through bare calls to the localisation helpers. The other forms are moving to one explicitly named string-table lookup, and this form should match them. Every wizard string should resolve through that same qualified lookup. The wanted result is no visible change: the same resource IDs, the same arguments and the same item data as today. The point is that anyone reading the form can see where each string comes from, and the form does not depend on an implicit name resolution that the other forms no longer use.

The wizard's setup code sets many strings by resource ID. The form title comes from `smethod_2(21339)` or `smethod_2(21340)`, depending on `short_2` and `short_1`. `cmdNext`, `lblProgress` and `lblFileName` are relabelled the same way. The `lstAction` entries are built with `smethod_1(30145 or 30150, smethod_2(...), "", "")`, followed by `SetItemData`. `cboImport` gets two entries formatted with 21371, and `cboYS` gets two `ListBoxItem`s for the `short_116 = 11` case. All of these calls are unqualified. Their names are unclear, and nothing at the call site tells a reader which type supplies them.

The other forms are being moved onto `Class8.smethod_2`. `frmFinder` drops `LoadLanguage`, another part of `frmWizard` drops `LangText.GetString`, and `SearchDialog` drops `ResourceStrings.GetString`. This form already calls the right helpers but does not name their owner. The unqualified calls probably resolve through an import or some module-level visibility. That resolution differs from how the rest of the project now reaches the table, and it could break if the helpers stop being reachable that way. So I will qualify every `smethod_1` and `smethod_2` call in this file as `Class8.` and leave everything else untouched.

I considered adding a thin local wrapper, or an import alias, so the bare names keep working. That would leave this form reading differently from its siblings, which now spell out `Class8.smethod_2` everywhere. It would also keep exactly the indirection this work removes. Explicit qualification is repetitive but uniform, and it can be checked mechanically.

Care is mostly needed around arguments. Each resource ID has to stay exactly as it is: 21339, 21340, 20000, 30110, 30114, 30115, 30117, 10414, 21347, 21329, 30153, 30149, 21371, 21342, 33028, and the 21359 to 21366 range inside the action entries. The nested `smethod_2` inside each `smethod_1` needs qualifying too, not just the outer call, and the two trailing empty-string arguments stay. `lblFileName.Text` takes the variable `j1`, which is always 30152 in the branch that assigns it, so that call should keep its variable argument. The `SetItemData` values and their pairing with each added item must not move. Downstream code probably reads the item data to pick the action, including negative values such as -2, -5, -6, -9 and -10. The `IIf(int_0 = 7, 0, 1)` preselection stays as it is.

Beyond this file, I still need to search the whole project for other bare `smethod_1` and `smethod_2` calls, and for leftover `LoadLanguage`, `LangText.GetString` or `ResourceStrings.GetString` calls. I also need to confirm that `Class8` is accessible from `frmWizard`, and that `smethod_1` has the four-argument form used here.

A test should pin the visible output rather than the call form. With `short_2 = 7`, the form text should equal the string for 21339. With `short_1 = 8`, it should equal the string for 21340, and `cmdNext` should read the 20000 string with `cmdBack` hidden. For `int_0` below 7 with `blnScan` true and `bln_Finder` false, `lstAction` should hold five entries with item data 2, 1, 3, -2 and -1 in that order. A similar check for case 7 with `bln_Finder` true should confirm that the extra entry with item data 2 appears. `cboImport` should preselect index 0 only when `int_0` is 7.